Sound event names are raw strings written separately in each state and component, and the death state hardcodes its timing numbers (1 s implosion delay, 12 s fallback). The sounds should be named in one place and the timings shared, so that a swap or retune is a single edit and the ragdoll lifetime can't drift from the implosion.

Right now the death state plays "Play_minorConstruct_death" and computes the ragdoll parts lifetime as 1 plus the grow time when the death implosion diameter is positive, otherwise 12. That 1 is really the death implosion's start delay, which the asset setup also hardcodes as 1f on the controller. If someone changes one, the loose parts either vanish before the implosion detonates or hang around after it. I'll give the delay one home on VesperImplosionController (DeathDelay) and the fallback one home on VesperRagdoll (FallbackLifetime). Then both the prefab setup and this state read the same value.

I'll pull the sound strings into a VesperSounds table under Assets and switch every call site to it. That covers footsteps, expend, dialate, forcefeed aim and cast, tunnel, and implosion loop/stop/explode, and this death sound. While I'm there, the muzzle child name goes through VesperModelBuilder. Each constant has to keep exactly the old string, or the sound goes silent without any error. A test should check that, and that the lifetime still equals the start delay plus grow time when the diameter is positive.